The spell-check routine that opens a Word document through interop is cluttered. It declares three separate placeholder objects that all hold the same missing value, and it casts integers to object where that happens anyway. Tidy it so it reads cleanly, without changing behaviour.

Right now the method sets `missing`, `missing2` and `missing3` all to `Missing.Value` and passes them as the optional arguments to `app.Documents.Add`, with `visible` as the fourth. Since they are identical, I can pass `missing` by ref three times and drop the other two. Aliasing is harmless here, because `Missing.Value` is a singleton and `Documents.Add` is only told to use defaults. `next` is already passed by ref many times to `CheckSpelling`, so the method already does this. The explicit `(object)` casts on `start` and `end` are redundant as well: assigning an int to an object variable boxes it implicitly.

The range still runs from 0 to `Characters.Count - 1`, which drops the trailing paragraph mark, and the comment explaining that stays. The error count is still read before the dialog. Nothing outside this method needs to change. A test should check that the corrected text and `errorCount` are the same as before for a sample with known misspellings.